Stock bought in the store during a level does not reliably reach the items. After replaying the level, each item should have received the purchase exactly once, and the shake counters should show the new counts. Players should get what they paid for without it being lost or counted twice.

The store records a stock purchase in the "StockValue" pref. As far as I can tell, kitchen startup in CollisionCheck2 never folds that value into StaticVariables2.ItemsQuantity. The shake count labels also never get refreshed from the real quantities. I plan to deliver the stock once, during kitchen setup next to the machine pref checks. That means adding StockValue to every entry of ItemsQuantity, setting the pref back to 0 so a later replay cannot apply it again, and writing the three "shakeNCount" labels from ItemsQuantity at stock12 + i, formatted with two digits. Crediting the quantities directly at purchase time would probably also work. Going through the pref plus a reset keeps a single delivery point that a replay passes through.

The test scene builder gives each shake count label a fixed "20". That would hide a missing refresh, so the label must start empty. The test buys Stock20 with enough coins in level 17, lets the level fail, and replays. It then checks that every item is at 40, that StockValue is back to 0, and that shake3Count reads "40".